The comments on the `time` field of `ExcepState` are wrong. They call it a hit rate ("ti le hit", "RHIT"), but the field is used as the state's remaining time, and `duration` keeps its starting value. Anyone reading the code is misled about what the column means and how a state runs out. The comments should describe it correctly.

In `ExcepState`, `time` is read from the data table right after `accuracy` using the next column index. Its comments call it a hit rate: "ti le hit" on the declaration and "RHIT" on the read. Later, `duration = time` is set with a comment saying the starting hit rate is kept so the current one can be changed and restored. The rest of the state is built around `time` as the remaining time of a timed effect, with `tickInterval` next to it. `duration` holds the full length while `time` counts down. The old wording probably lingers from an earlier meaning of that column.

The code's behaviour is fine. Only the three comments are wrong, so I am rewording them and leaving the names alone. Renaming `time` to something like `remainingTime` would read better, but it would touch every caller and is a larger change than this fix needs. I will still check whether the data column header or any other reference calls this value RHIT, and update those to match. No test is needed for a comment-only change.